In the chart series designer, clearing the drawing style throws away every custom property on the series, including ones unrelated to drawing style. Only the drawing style should be dropped; the rest must survive. Also, opening a series whose marker has no style should work correctly.

When this.drawingStyle is empty, SaveData currently sets this.chartSeries.CustomProperties to null. That erases every entry in the collection, not just "DrawingStyle", even though the existing comment says this is on purpose. I want to walk the collection and keep every CustomProperty whose Name is not "DrawingStyle", collecting them into a fresh CustomProperties. If nothing is left, I assign null, so the collection still vanishes when DrawingStyle was its only entry. I build a new collection rather than removing items while iterating, which avoids changing the collection during the foreach. A null collection stays as it is. The comment needs rewording to match.

Separately, in the load path, when a marker exists its Style may be null. The marker colour code right after it probably reads that Style, so I create an empty Style first. Tests should check that unrelated custom properties survive clearing the drawing style, that a DrawingStyle-only collection becomes null, and that loading a marker without a style works.